The lobby minion cell and UserData each keep their own mapping from a minion kind to its saved data. The two can drift apart, and unknown kinds already fall back differently in each. Minion lookup should live in one shared place so level-ups and level reads always agree.

Today UILobbyMinionCell has a private GetData that switches on _minionKind and returns _FootManData, _BombManData or _CatapultData, with _BowManData as the fallback. LevelUp uses it to bump lv. Meanwhile UserData.GetMinionLevel has its own switch over the same kinds: it names MinionHumanBow explicitly and returns 0 for anything else. The same mapping is written twice, and the two copies already disagree on the default. I'd rather have UserData own a single lookup that returns the MinionData object. GetMinionLevel then just reads .lv from it, and the cell calls it directly and drops its private copy.

The catch is the default. Following the cell's fallback, an unlisted kind now resolves to the bow data. So GetMinionLevel no longer returns 0 for an unlisted kind. It returns the bow's level instead. Other callers of GetMinionLevel probably only pass minion kinds, but that still needs a look. A test should check that every minion kind maps to its own data object, and that a LevelUp on one kind raises exactly that kind's GetMinionLevel.